Two things go wrong in the output timing panel. A whole-number value typed without a decimal point, such as "2", is not rounded to a step of 40 the way "2.0" is. Also, closing the panel after using Apply never warns about unsaved edits. That happens even when Apply failed partway, or when more edits came after it. The close prompt should appear whenever edits exist that no complete Apply has written to the device.

The value conversion only takes the rounding path when `InStr` finds a ".". That path multiplies by 1000, divides by 40, rounds, and scales back by 40. A plain integer string falls to the other branch, which probably expects a split on the dot. I am widening the condition to also accept anything `Information.IsNumeric` accepts, so "2" and "2.0" end up the same. Non-numeric text without a dot still goes to the old branch. The twin routine in the other file needs the same condition.

For the close prompt, `btn_Apply_Click` clears `Variable_Change` and sets `isApplyClicked` right after calling `Apply_Changes`, whether or not the writes succeeded. `Apply_Changes` returns early at the first failed `Set_Val`, yet the edits are still marked as applied. Once `isApplyClicked` is set it is never reset, so later edits never prompt. I am moving the clearing of `Variable_Change` to after "Go" is sent, so an early return leaves it true, and I am dropping the `isApplyClicked` assignment. The close handler still needs a check for any test of `isApplyClicked`. If it still reads that flag, the flag now simply stays false. In this file the result of the "Go" write is not checked, so the flag clears even if that last write fails. Tests should cover three cases: an integer string rounds, a failed group write still prompts on close, and an edit after a successful Apply prompts again.